The import overview still uses the old list base and its own hand-built record dialog, while the other list screens (payments, nomenclature, warehouse structure) are moving to the shared list form and its common record editor. This leaves the overview out of step with the rest. It should behave as it does today: imports searchable by name, file, result and start date; no creating or deleting imports; a button labelled "Výsledek" that opens the selected import's result text, titled with the import's name, purely for viewing. Nothing may be written back to the sessions table.

Today the form inherits SeznamTabulky. It hides BtnNovy and BtnSmazat, relabels BtnUpravit to "Výsledek", and sets up search and date columns on Caption. Its Upravit override opens a FrmUpravaZaznamu titled with the grid's Nazev. The dialog holds one text field filled by a Hodnota query on IMPORT_Sessions. It then returns False so the list does not think anything changed. The sibling forms are moving to SeznamTabulkyForm, where a form declares its fields and hands back an EditorZaznamu. Keeping this one form on the old base would mean keeping the old dialog class alive just for it.

I'll switch the base and rename the members: Caption becomes IxlezaCaption1, Grid becomes Grd, Hodnota becomes Prikaz. Then I'll turn the result view into an Editor override. It builds an EditorZaznamu from the import name, one Vysledek field, and a dictionary preloaded with the result text. I'll append "" to the grid value so a null name does not break the title. Editing looks like it needs LzeUpravit to return True. I'll deliberately not override Ulozit, so confirming the editor should not touch the table. I'm dropping the explicit hiding of the New and Delete buttons. That assumes the new base hides them when a form doesn't enable them, which I still need to confirm in SeznamTabulkyForm. The other forms' Smazat overrides suggest these are opt-in.

I'm overriding Editor directly rather than Pole. A generic editor would probably try to load the row itself, and this field isn't in the list query's form. A test should check three things. The overview shows no New or Delete button. "Výsledek" opens the right result for the selected row, titled with its name. Confirming the editor leaves IMPORT_Sessions unchanged.